In the StanForD v3.6 production summary, logs are being attributed to the wrong rows. With CombineKeys on, a log is added to the first product row that has the matching species user id, whatever its product, so volumes from different products of the same species end up piled onto one row. Separately, logs without a product go into the unclassified totals through a user-id lookup, even though the value passed in is the species group key, so they can land on the wrong species or be lost. Per-product and per-species totals must be correct for reporting.

When CombineKeys is set, the code maps the stem's SpeciesGroupKey to a user id with GetUserId and picks the first entry in productionPerProductRows whose SpeciesGroupProdUserId equals it. Nothing in that match looks at the product. So if a species has rows for several products, every log of that species goes to whichever row comes first, and the other product rows stay too low. The comment beside it says a log with no matching row is dropped silently. I'm keeping that behaviour for now. The task is about logs going to the wrong row, not about missing rows.

The fix for the combined case is to narrow the match. The row must match on species user id and also have ProductUserId equal to productDefinitionStanForD_v3p6.ProductUserID.Value. That value is already available here. I'd rather add this check than fall back to matching by key alone, because CombineKeys exists to merge by user id. The product is the piece the match is missing. One thing to watch: if ProductUserID has no value, .Value will throw. I need to confirm that product definitions here always carry a user id, or guard against it.

The unclassified branch has a related problem. AddLogToSpecieByUserId, AddUnclassifiedLogSpecieByUserId and their bunched versions all get ((StemType)stemTemp.Item).SpeciesGroupKey, which is a key, not a user id. The ByKey versions of these methods take that argument, so I'll call those for the normal path and the bunched path, on both productionSummarySpecies and productionPerProductRows. The lengths and separation sizes passed in stay the same. I still need to check that each ByKey overload has the same parameter order, including bunchedKey on the species call.

For tests, I'd build a stem with one species whose logs go to two different products, with CombineKeys on. Each product row should get only its own volume. A second test should give a log no product definition and check that it counts in the unclassified totals of the right species, for both the bunched and unbunched paths. It should also cover a species whose key differs from its user id, since that is where the old lookup went wrong.